When I press F9 to open the reference list, the class I saved last time is not selected again. The list opens on the default class instead. Opening the screen may also show a "not found" style message. The screen should reopen on the class stored in the settings and compute the list for it right away, so users don't have to pick it again each time.

When Form1 opens the reference list, it reads Sinif from Ayar where Id=1. If a row exists, it converts the value with Convert.ToInt32 and assigns it to the combo's SelectedValue, then calls CalculateReferenceList. The combo's values are probably Int64, since the database layer likely returns integers as long. A boxed int never equals a boxed long, so the assignment matches no item and the combo quietly stays on its default. The calculation then runs for the wrong class, which probably explains the "bulunamadı" message. The smallest fix is to convert with Convert.ToInt64 so the stored value matches the item type. I could instead change the combo's data source to use int, but that touches more code for the same result. The Rows.Count guard stays as it is.

The existing test hides the bug. It sets SelectedIndex = 1 itself and clicks "Listeyi hesapla", so the form's own restore is never checked. I'll remove both steps. Instead, I'll read the saved Sinif with Veri.Calistir before opening and read the combo's SelectedValue after F9. Assert.Equal compares the two as objects, so it pins the type as well as the number. I'll also capture the messages raised while the window opens and assert none contains "bulunamadı". Finally, I'll check that every cell in the first grid row is greater than zero, so the automatic calculation produced real data. The Excel export and print checks stay.